The UI tests for RandomRat change the application's stored settings under the current user's registry while they run, and leave those changes behind. Running the test suite on a developer's machine therefore overwrites their own preferences. After the test run, the user's settings should be the same as they were before it started.

The test helper class Ui drives the main window. The application persists its settings under ApplicationSettings.baseKey in HKEY_CURRENT_USER, so whatever the tests toggle ends up in the real user's registry. Nothing saves or restores those values, and they stay altered after the run. I want a single place that runs once before any test touches the UI. A static constructor on Ui fits: it takes a snapshot of every value name and value under the key, creating the key if it is missing. Cleaning up per test would mean touching every test. Restoring in a fixture's Dispose would depend on how xunit shares fixtures.

For the restore I hook both AppDomain.DomainUnload and ProcessExit. Which one fires depends on the runner, and a flag makes sure the restore runs only once. Restoring deletes the subkey, which throws if the subkey has child subkeys but not if it is already absent, then recreates it and writes back the saved values. That also removes any values the tests added, rather than only overwriting old ones. One limit remains: nested subkeys are not captured. That is probably fine if the settings are flat, but I still need to check. To test this, I would record a setting value, run a test that changes it, trigger the unload, and confirm the original value is back and no extra values remain.